The information element classes, including StreamingBitRateChange and its descriptor, are declared as plain sealed classes, so none of their members can be supplied from a second source file. The wanted outcome is that each element and descriptor can be extended from another file without editing its hand-written body, while behaviour stays unchanged.

StreamingBitRateChange derives from InformationElement<StreamingBitRateChange, Int32>, and StreamingBitRateChangeDescriptor derives from ConcreteInformationElementDescriptor<Int32>. Both are single, closed declarations. The same pattern shows up across the elements: StreamingAudioStreamCount, StreamingFrameWidth, Hrnti, EvdoUati, GsmPenaltyTime and WifiChannelDescriptor among them. Adding members to them from another file is impossible. Adding the partial modifier to every element and descriptor is the lightest fix. It changes no base class, attribute or member. A wrapper type or a new base class would break the self-referencing generic pattern and the descriptor singletons.

Edge cases: a partial class needs its accessibility to agree across all parts that state it, so any companion file may repeat or omit sealed and must repeat the same base type or omit it. Attributes such as SinglePropertyAccessorAttribute combine across parts, so duplicates are probably worth checking. Every element and descriptor needs the same treatment, and some files also get their using directives tidied. A test should confirm that the descriptors still build and report the same properties as before.